Under Mono, opening a PO from a freshly loaded list shows the wrong data. The totals are worked out again from every line except the last, so they no longer match what was stored. The pre-PO grid also loses the column headers set for the supplier's earlier POs. Opening a PO should show its stored totals, its quantity and its headers intact. The category pop-up panel should also sit at the right row height.

Under Mono a DataGridView gets its window only when its tab is first shown. At that point it binds again and drops and re-adds its new row. That has two effects. The RowsRemoved handler fires and recomputes the totals from all lines but the last, and the headers already set on DtgPrePO for the supplier's earlier POs are lost. The fix is to force the handles of DtgPODetails, DtgPrePO and DtgPayments to be created in a Load handler, before any PO is loaded, so the late rebind can't happen. I could instead guard RowsRemoved or reapply the headers afterwards, but that would treat symptoms in several places. The handle reads have to be kept in a local, or VB won't accept the expressions as statements. The one test that clicked a cell is probably no longer needed.

The panel positioning also assumes 17 px rows at an offset of 191. I'll use RowTemplate.Height with (RowNo + 1) and a base of 174. At 17 px this gives the same top as before, and it follows a different row height too. A test should load a stored PO with two lines through a refreshed list. It should then assert that TxtTotal is £10.80, LblPOQty is 3, and the first DtgPrePO header is "PO No".